The auxiliary-table detail pages (cost centres, countries, aptitude exams, professional categories and others) record system audit entries by passing the audit-type identifier as a raw GUID string typed out at every call. Nothing tells a reader which string means viewing a page, reading a record, creating or updating. One wrong character would silently file entries under the wrong type or an unknown one. The audit type should instead be referred to by a readable, shared name with one definition. The values stored, and therefore the audit trail, must stay exactly as they are today.

In the cost-centre details page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called four times, each with a hard-coded GUID string as its first argument. The call made when the page is opened, with the "ViewPage" message, uses the string ending in `b859`. The one made after `dtCostCenterDetails` is loaded and its name goes into the audit title uses `b856`. The save of a new cost centre, with the "NewCostCenter" text, uses `b855`. The change path, with "ChangeCostCenter", uses `b857`. The same four literals appear in the same roles on the countries, aptitude-exam and professional-category pages, and probably on more pages besides.

The problem is not a broken behaviour but fragility. The strings differ only in their last digit, so a copy-paste slip is easy and hard to spot. Each literal is also a bare magic value, and nobody reading a call can tell which audit type it is without already knowing the mapping. Going by which messages accompany each one, the mapping is: `b859` is a generic action (page view), `b856` a read, `b855` a create and `b857` an update.

I'll replace each literal with a named constant on the shared `Oids` class: `oidSystemAuditTypeAction`, `oidSystemAuditTypeRead`, `oidSystemAuditTypeCreate` and `oidSystemAuditTypeUpdate`. The code already points toward that class as the home for well-known identifiers, so I won't declare per-page constants or wrap the values in a new enum. Per-page constants would just scatter the duplication around. An enum would mean changing `addSystemAudit`'s signature and every caller's conversion, which is more than this needs. Because the first parameter stays a string, the call sites keep their shape and only the argument changes.

The edge case that matters is value equality. Each constant has to hold exactly the same GUID text, including case and hyphens, as the literal it replaces. Otherwise existing audit rows and new ones would disagree on type, and reports that filter by type would split. I also have to pick the right constant at each call site by its role rather than its position in the file. In this file the order happens to be view, read, create, update, but I'll check each message key to be sure.

Other changes follow from this. The constants need to be defined on `Oids` if they aren't there already. The countries and aptitude-exam pages need a `using time.track.logic;` so that `Oids` resolves. In the cost-centre page I'm not adding that import. Whether `Oids` already resolves there through an existing using or alias still needs a look before building. Every other page that passes these literals to `addSystemAudit` should be converted the same way, so I'll search the project for the four strings until none remain at audit call sites.

For tests, the most useful check pins each `Oids` audit-type constant to its exact GUID string, so a later edit can't quietly change what gets stored. A search-based check that no `addSystemAudit` call still passes one of the raw literals would guard against the pattern coming back. Behaviour otherwise stays the same: the messages, the user id and the "Portal" source argument are untouched.